When more than one handler subscribes to the disconnect or exception events of this network client, raising the event fails instead of notifying everyone. Every subscriber should be notified. A failed read, or a failed connection attempt, should also leave the client closed rather than half-open.

Today OnDesconecta and OnExcecao are raised with a single BeginInvoke on the whole multicast delegate. Asynchronous BeginInvoke only works on a delegate with exactly one target. So once a second subscriber attaches, raising the event throws ArgumentException, and nobody is notified. The fix is to walk GetInvocationList and call BeginInvoke on each DesconectaDelegate or ExcecaoDelegate. That keeps the thread-pool dispatch callers already rely on. Switching to a synchronous Invoke would be simpler, but it would run subscriber code on the reading thread, and the other event-raising classes are moving to the same per-handler pattern.

The read path's catch currently only reports the exception, so conexaoAberta stays true with a dead client. I set conexaoAberta to false and close cliente, guarding against null, before notifying. The connect path's catch likewise closes the failed cliente before rethrowing. A test should attach two handlers and check that both fire, then check that a forced read failure leaves conexaoAberta false.